The loader has a few spots that mislead anyone reading it. The extraction stamp hardcodes the "v3.0" prefix as a literal rather than using the loader's own version value, so a version bump could leave the stamp behind and skip a needed re-extraction. In the child-process watchdog, a variable called `deadline` actually holds the start time, and a comment has to apologise for that. A tick count is named as if it were nanoseconds, and the lock-file loop variable has an awkward name. Clean these up without changing how the loader behaves.

Right now the stamp that decides whether to unpack the payload again is built as the literal "v3.0" joined with the loader size and `ComputePayloadFingerprint()`. The stored stamp file is compared against that string, and any difference forces extraction. Because the version prefix is typed inline, it won't follow the loader's version when that changes. Stale files from an older build could then be reused whenever size and fingerprint happen to match. I want the prefix to come from the loader's single version value, `VersionTag`. I believe it is already defined in this file, but I still need to confirm that and check what it holds. If it isn't exactly "v3.0", every existing install re-extracts once on the next start. That is harmless and arguably correct, but I should know about it in advance. The comment describing the format as "v3.0-<exe size>-<16 hex chars>" is an example of the format, so I can leave it.

In the run loop, `deadline` is set to `DateTime.Now` at launch, and the timeout check measures elapsed minutes since then against `maxMin`. The value is a start time, not a deadline, and the comment above it has to say the name is wrong. I'll rename it to `startTime` and reduce the comment to what is actually compared. Its other uses must change with it: the initial value of `lastOutputTicks`, and the elapsed check that logs the FATAL message, kills the process and returns 124. The logic itself stays identical.

The idle heartbeat reads `lastOutputTicks` through `Interlocked.Read` into a local called `lastNs`. It then builds a `DateTime` from that value, so the local holds ticks, not nanoseconds. Renaming it to `lastTicks` makes it match the field it reads from. The warn-index arithmetic using `idleMin` is unchanged.

In the stale-lock cleanup next to the node executable directory, the loop variable `lock_` is clumsy and looks like an attempt to dodge the `lock` keyword. Calling it `lockFile` reads better. The `File.Delete`, the log line and the swallow-on-failure catch stay as they are.

I'm not considering a broader restructuring. The need is only naming and one source of truth for the version, so I'll keep every comparison and return code untouched. For tests, the key thing to pin is that the expected stamp starts with the version value followed by "-", the loader size and the fingerprint. A mismatch in the version part should trigger extraction, and a full match with node.exe and analyze_cli.js present should not. It's also worth checking that the timeout still returns 124 after `EE_MAX_RUN_MIN` elapses, that idle warnings still fire once per `idleMin` interval, and that leftover ".~lock*" files are still removed.